The test comments in the BiggerZoneTests class open with a "J36:" prefix, an internal step label that means nothing to a reader. The comments should describe the behaviour under test on their own, without this unexplained tag, so the tests stay readable for anyone maintaining them.

Two comments in BiggerZoneTests begin with "J36:". One sits above BiggerZoneFirstTenGivesItsFireworkAndTheNextStep and the other above BiggerZoneZoomButtonsMoveTheCamera. The label refers to nothing in the code. The rest of each comment already says what the test checks. For the first, a block of ten gives one firework per ten passed, graduations up to its head, then the next-step button leading to goal 100 and a toolbox refill. For the second, the zoom buttons frame the block at 20/2 + 1.6 and bring the lifted height back to 20 + 2.6 - 8. So I only drop the prefix and capitalize the first word of the sentence that remains.

The wording and the numbers stay exactly as they are. The test bodies and the [Fact] attributes do not change, so behaviour and results are unaffected and no new test is needed. Other files in the project probably carry the same kind of label in their comments and still need a look so the cleanup is consistent.